In the symbol grid editor, two things break after the first edit. The text box editor stays hidden after it has been hidden for one case, even when the user moves to a cell that needs it. The block type dropdown also repeats its entries each time it opens. Editing should show the right editor and a clean list every time.

The editor setup code hides the RadTextBoxEditor's EditorElement under one condition (the comment mentions unsigned values). Nothing ever sets it back to visible. Telerik reuses the active editor instance across cells, so once it is hidden it stays hidden for later cells that should show it. The fix is to give the condition an else branch that takes gridView.ActiveEditor as a RadTextBoxEditor. If the cast succeeds, the branch sets EditorElement.Visibility to ElementVisibility.Visible. The null check is there because the active editor may be some other type. Setting visibility on both paths is simpler and more predictable than trying to track whether it was hidden before.

The block type dropdown has the same reuse problem. Items.AddRange appends the block types for selectedSymbolGriditem.DataType onto whatever entries are already there. I will call dropDownListEditorElement.Items.Clear() first, so the list always matches the current symbol's data type. This matters because the set of valid block types changes with the data type.

A test should edit a hidden-case cell, then a normal one, and check that the text box is visible. It should also open the dropdown twice, once for each of two data types, and check that there are no duplicates or leftover entries.